Choosing "Create a task to unblock" on a blocked item in the inbox should open the work creator. Once the new task is made, it should be sent back as the answer on the blocker's row. Today that link is unreliable. It is tracked apart from the creator, in shell state, and it can be dropped before the creator has even opened. The blocked item then never learns which task was made for it. The link should belong to the creator session itself: it is made when that creator creates the task and is dropped when that creator is closed.

Right now `CreateToUnblock` puts an `UnblockingTaskLink.Awaiting` into `ShellState` first, then navigates to Work and opens the Backlog creator. `HeadsUpEffects` drives the link forward by diffing before and after states. Awaiting becomes Sent when `Creating.UnlandedCommandId` appears, and it is dropped when `Creating` is null. Sent becomes Made only when `CreatedTask` moves from a Sent with the same command id to Made in a single step. `AdvanceUnblockingLink` then sends the linking answer through `UnblockingTaskLinkRule.Linking` to `BlockerRow`. The ordering looks wrong to me. The first `Replace` sets Awaiting while `Creating` is probably still null, so the effect sees "creator closed first" and posts a drop. When that post runs, the state still holds the same link, so the guard lets it through and clears the link. The Made step is also fragile, because it needs one exact transition pair to be observed.

I could reorder the calls in `CreateToUnblock` or loosen the matching, but the real problem is a second state machine that mirrors the creator's lifecycle from outside. I'd rather the blocked item id travel with the creator. `CreateToUnblock` becomes navigate followed by `OpenCreatorToUnblock(itemId)`. The creator session then knows it is unblocking something, and closing it naturally forgets the link. `HeadsUpEffects` goes back to just folding a reread into the answers. `AdvanceUnblockingLink` and the `UnblockingTaskLink` property on `ShellState` both go away.

The remaining work is to give the creator state a place for the blocked item id. When the task it created lands, the creator has to issue the linking answer to the blocker's row, probably still through `UnblockingTaskLinkRule` and `SendHeadsUpAnswerAsync`. Any other readers of the removed property need a look. Tests should pin three things: unblocking from the inbox and creating a task sends exactly one linking answer to the right blocker row; closing the creator without creating sends nothing; and a normal Backlog creator never sends one.